The summarizer's XML doc comment points readers at a `DocSummaryResult.Linkage` member. The cref should name the property that actually holds the validated control ids, which is `SuggestedControls`. The synopsis fallback also uses an unclear local name, `lines2`. Both should read clearly so maintainers can trust the docs and follow the parsing logic. Behaviour must not change.

The `controlsCatalog` parameter doc says the parsed `LINKAGE:` ids become `DocSummaryResult.Linkage`. The property on the result type is `SuggestedControls`, so I point the cref there. That fixes the documentation link and any doc-generation warning about an unresolved cref. I keep the wording about the `LINKAGE:` line and `GENERAL` as it is, because that describes the model prompt format, not the property.

In the fallback branch, when no SYNOPSIS is found, the code splits `cleanedOut` on newlines and takes the first non-blank line not starting with `#`. The local is called `lines2`, which says nothing and hints at an earlier `lines` variable. I rename it to `bodyLines` to match the comment's "remaining body" and touch nothing else. The tuple still returns `linkageGeneral`, `linkage` and the truncated result unchanged. This is the same kind of readability cleanup as the renames going on elsewhere, such as `founded` to `found`. Existing summarizer tests should still pass. A test that pins the fallback line choice (skipping headings and blank lines) would confirm nothing shifted.